The hunting patches that change creature drops and grant Hunting skill are hard to read and review. Their local variables carry meaningless names such as num1 through num5, value and source, so it takes effort to see which number is the level factor, the rolled amount, the skill roll or the bonus yield. The prey check also makes a needless copy of the creature list on every call. I want the code to read clearly, so future tuning of drop yields and skill gains is less error-prone. In-game behaviour must stay exactly the same.

The drop postfix only acts when the `_isHunting` flag is set, the character and local player exist, and the victim is prey. It computes a factor that doubles per level above one, `Mathf.Max(1, (int)Mathf.Pow(2f, level - 1))`. Drops flagged with `m_levelMultiplier` have both their chance and their amount multiplied by that factor. One-per-player drops replace the amount with the player count, and non-positive amounts are skipped. A roll from `Random.Range(1, 100)` is then compared with the Hunting skill level. On success, the amount is multiplied by `f + f * GetSkillFactor("Hunting")`, reduced by up to one, capped at 25 and truncated. Otherwise the plain amount is added. `__result` is replaced only if some drop has a prefab. All of this is right, but the names (`num1`, `num2`, `num3`, `num4`, `num5`, `value`, `skillFactor`) hide it behind the comments.

The problem is only readability, so I rename rather than restructure. `num1` becomes `levelFactor`, `num2` becomes `amount`, `num3` becomes `roll`, and `num5` becomes `bonusAmount`. `value` becomes `dropList`. `skillFactor` becomes `yieldFactor`, because it includes the configured yield factor and is not just the skill factor. The skill-gain method's `source` becomes `meadowsPrey`, which says what the split config list holds. I could also pull the repeated `RaiseSkill` branches into one call with a computed rate, or extract the yield calculation into a helper. I am not doing either here. Keeping the shape the same makes it easy to confirm that only names changed.

Two small simplifications need care. The first is the separate `float num4 = num3;`, which exists only to compare the roll with `skill?.m_level`. That level is a nullable float, so comparing the int `roll` directly converts it to float implicitly. The lifted comparison still returns false when `skill` is null. The result is the same as before, including the documented "no skill data keeps the plain amount" case, so I drop the temporary.

The second is in `IsPrey`. It copies `Plugin._CreatureList` with `ToArray()` before calling `Any`. Since `ToArray` worked on it, the list is enumerable and `Any` can run on it directly. That saves an allocation on every damage check. The only difference would come if the list were changed during enumeration, and that probably never happens while the check runs. I should still confirm where `_CreatureList` is filled.

Nothing outside these methods depends on the renamed locals, because they are all method-scoped. Fields and config entries such as `_isHunting`, `_huntingYieldFactor`, `_tier1Meadows` and `_CreatureList` keep their names. The comments already describe behaviour rather than variable names, so they stay valid.

A test should pin down that nothing changed:
- With a seeded `Random`, the produced drop list is the same before and after the change for level 1 and level 3 creatures.
- A missing Hunting skill always yields the plain amount.
- A skill level of 99 or more always takes the bonus path.
- The bonus is capped at 25.
- One-per-player drops use the player count.
- `__result` is left alone when no drop has a prefab.
- `IsPrey` matches exact names after stripping "(Clone)" and rejects others.
- Meadows prey get 0.8, 0.5 and 0.2 skill above levels 10, 20 and 30, while other prey get 1.